In the store, pressing the buy button on a trail, ship, ability or tower the player already owns does nothing. It should equip that item. Players expect the button to select owned items, and right now they have no way to switch back to something they already bought.

Each of the four store handlers (trail, ship, ability, tower) starts by asking SaveManager.Instance whether the item at currentIndex is owned, through IsTrailOwned, IsShipOwned, IsAbilityOwned and IsTowerOwned. If it is owned, the handler returns at once, so the button press is swallowed. The purchase path that follows probably handles the cost and then equips the item. An owned item never reaches that path, so nothing selects it.

The smallest fix is to call the matching setter, SetTrail, SetShip, SetAbility or SetTower, with currentIndex just before the early return. Running the purchase path again would risk charging twice, so I keep the return. I should check that each setter saves the selection and updates the UI, and that it works when called for an item that is already equipped. A test should press the button on an owned, unequipped item in each category and check that it gets equipped and that currency does not change.